Two browser problems. Small mouse-wheel or touchpad movements scroll the opposite way from normal wheel notches, which feels erratic. The album column is as wide as the whole panel, so the year column is pushed out of view. Both should behave consistently.

The wheel handler divides e.Delta by 60 to get a step. When that rounds to zero, as with precision touchpads reporting small deltas, it falls back to a single step, but with the sign inverted. A positive Delta gives a positive step when it is large, yet a small positive Delta gives -1. The fallback should follow the sign of Delta, so positive becomes 1 and negative becomes -1. The Control and Alt multipliers act on d afterwards, so they inherit the fix. A test should check that Delta 30 gives +1, Delta -30 gives -1, and Delta 120 gives +2, so both paths agree in sign.

In the resize logic, w_album is set from w * 1.0. With title at 0.40, artist at 0.30 and year at 0.10, the fractions add up to 180% of the width. Changing album to 0.20 brings the total to 100%, which is almost certainly what was meant. The Math.Max with min stays, so a narrow panel can still overflow, which is expected. A test should check that for a wide panel the four widths roughly sum to w.